The integer 3D vector type is awkward for grid and chunk work. There is no direct way to get the cell count of a box of that size, to scale it per-axis by a float vector, or to wrap coordinates per component with a modulo. Callers have to spell out the components by hand each time. The type should support these directly so grid code stays short and consistent.

VectorI3 already has a Vector3 conversion. It has a scalar multiply that returns a Vector3 and a component-wise integer division between two VectorI3 values. It has no way to ask for the volume x * y * z. It cannot multiply by a Vector3 per axis, so scaling grid indices into world space by a non-uniform cell size has to go through components. There is no modulo either, so wrapping a coordinate into a chunk needs three separate % expressions. I'll add a read-only size property, an operator * with a Vector3 that gives a Vector3 per component, and an operator % between two VectorI3s that follows the existing division pattern.

C#'s % keeps the sign of the dividend, so negative coordinates give negative remainders rather than wrapping into the range from zero. Callers expecting a positive index need to know that. A zero component in the divisor throws, like the division operator does. size can overflow for very large extents. Other code that now computes these by hand probably should switch to the new members and needs a look. Tests should cover the product for size, per-axis scaling, and % with negative inputs.